The Spotlight script's Start and Turn methods store literal values in throwaway locals (alpha, x, y) that are used once and then assigned straight into a color or position field. This makes a simple script noisier to read. The behaviour should stay identical, just with the clutter gone.

In Start, the code sets goal to 1, then declares alpha as 1 only to copy it into the SpriteRenderer color's alpha. In Turn, the intro loop runs while AudioManager.GetLocation() is below 2.2F or TitleManager.currentState is Intro. Each frame it declares x as 0 and y as 12.5F just to write them into copies of transform.position. After the loop, alpha is 0.6F, which mirrors the new goal. None of these locals is read again, so I can write the literals straight into color.a, posX.x and posY.y.

One detail to respect: the Start alpha is an int literal, so color.a = 1 still converts to the same float 1. I am keeping the separate read-modify-write of position for x and then y, and the repeated GetComponent calls, so this stays a pure cleanup. Otherwise it would turn into a behaviour change. A test would check that the alpha is 1 after Start, the position stays at (0, 12.5) during the intro, and the alpha is 0.6 afterwards.